Learning a skill currently changes the shared skill template, so later learners or trainings start from altered numbers. Separately, the casino stake can still be raised while a roll or set is unfinished. Learnt skills should leave the templates untouched, and the stake should stay fixed mid-game.

When a skill is not yet known, the learn routine appends `gameData.Skill[WhatSkill(a)]` itself to `saveData.Skill`. It then scales that last entry's `Needuse` in a loop. Because this is the same object, the scaling and any later training write into `gameData`, and the template drifts. I want to append an independent copy. Serialising through `LitJson.JsonMapper` and reading it back as a `Skill` gives a deep copy, including the `Needuse` array, without a hand-written clone that could miss a field. The existing loop keeps working on the last entry. The comment on `Skill` that says learnt skills are the template objects has to be reworded. A test should record the template's `Needuse` before giving the skill and assert that it is unchanged afterwards.

`CasinoAdd` currently branches straight on `casinokind`, so the stake can change while a game is in progress. I'll check `iscasino` first and, if it is set, show "请完成当前赌局！" and leave the stake as it is. Where `iscasino` is set and cleared still needs a look, to confirm it covers both a single roll and a whole set. A test should pin down that the stake does not change and that the message appears while a game is running.